The battle tests cover individual pieces, but nothing checks a full battle played through the player's own actions. Dragging squad cards onto the field should send squads marching to defeat the enemy wave, clear the dead, destroy the enemy base and reach victory. Without such a test, a break anywhere along that path goes unnoticed.

The existing tests in BattleTests reach BS_Victory through a debugger shortcut cheat (m_ActivateShortcutCheat), which skips the real gameplay. I want one test that starts a run into battle_plains_01 and drives it through Play.Type commands plus a direct Mana.AddMana call: wait frames, give enough mana with Mana.AddMana, then twice drag the first TG_SquadCardUI whose MainPanel is active to a point on the field. Picking the visible card each time matters because the hand changes after a card is played. The frame counts are rough allowances and are not tuned.

Next, the test should pin down the intermediate state as well as the end. TG_SquadManager's EnemyUnit_DeadCounter should be at least 3, meaning the wave actually died. The enemyUnitRuntimeSets count should be below the dead count plus 3, which shows that corpses decay and leave the runtime set. After more frames, Battle.IsEnemyBaseDestroyed should be true and the state name should start with BS_Victory. I check it with a prefix rather than exact equality, in case the victory state carries a suffix.